The backing field for AnonymousClientId in the Google Analytics platform info provider is named `ack`. The name is unclear and says nothing about what it holds. Readers have to trace the getter to learn what it caches. The field should have a descriptive name, with behaviour unchanged.

Right now the AnonymousClientId getter lazily fills a private string field called `ack`. When the field is null, the getter reads PhotoTestTool2.Properties.Settings.Default. If GoogleAnalyticsClientId there is null or whitespace, it creates a new Guid, stores it in the setting and saves. Otherwise it copies the stored value. It then returns the cached field. The setter only overwrites the cached field and leaves the stored setting alone, as the comment says. Nothing about the logic is wrong. The only problem is that the name `ack` is unclear and hides the fact that it caches the client id.

I plan to rename the field to anonymousClientId, which matches the property it backs, and update every use in the getter and setter. It is private, so no other file should refer to it, though a quick search is cheap. A broader rework, such as having the setter also write to settings, would change behaviour and is out of scope. No new test is strictly needed. If there is one, it should check that the first access makes and saves a Guid, a later access returns the same value, and the setter changes the returned value without touching the saved setting.